In the HR absences view, the absence grid and its counts can be left stale or broken. If loading absences fails, the error is swallowed and the view keeps whatever it showed before. If the last absence is removed, the grid keeps showing the old rows. A second, unhandled failure path also exists after absences are actioned. The view should always show a consistent, possibly empty list with correct counts and a correct "no absences" state, and rebuilding it should not leave duplicate change handlers behind.

Right now `CreateQueryableAbsenceCollection` only does anything when `Absences` is non-null and `Any()` is true. So when the last absence is removed, `Qcv` keeps pointing at the old view and `UpdateSelectionCount` never runs. The comment next to that call even says it "does nothing" in that case. The load path's catch block is empty, so a failure leaves the previous data on screen. I'll relax the guard to a null check only, so an empty collection still gets a fresh `QueryableCollectionView` and listeners. In the load catch I'll set `Absences` to an empty `ObservableCollection<AbsenceWrapper>` and rebuild the view. Both calls go through `SafeInvokeAsync`, since they touch UI-bound state. I'd rather have an empty grid than a stale or half-built one.

The method can now run repeatedly on the same view model, so I need to unhook `OnAbsenceChanged` and `OnActionedChanged` from any existing `SelectedListener` and `ActionedListener` before creating new ones. Otherwise the old listeners would keep firing handlers. The removal block around line 531 only has try/finally, so I'll add a catch there too so an exception doesn't escape the async work. Tests should check three things: after removing every absence, `Qcv` is empty and `NoAbsences` is raised. A failing load yields an empty `Absences`. Rebuilding the view twice invokes each handler only once per property change.